The campaign-stage line attack test builds its duel by hand instead of entering the duel scene the way the game does. A stage duel's mission objective board currently comes only with the campaign test's scene hook. The test should go through the normal switch to the duel, where the stage's start popup starts play, and the objective board must be there whenever a campaign-stage duel opens.

Right now CampaignDuelTest.BuildDuelScene runs DuelStartTest's scene builder. Then, only when the loaded scene is "DuelScene", it finds "Front Layers/Front UI Layer", takes its MissionObjectiveBoard, and adds a StateSelector_V3 and the rest. That board setup sits inside the scene-load hook, so the PresentationDuel helper has no way to reach it. When that helper opens a duel, its own scene-load callback builds the battlefield and TurnTimerTest's turn markers, but it never builds the board. A campaign stage's ObjectiveController would then have nothing to find.

I'll move the board-building body into its own internal static method and have BuildDuelScene call it only on "DuelScene", so the existing behaviour stays the same. PresentationDuel's callback can then call it when parameter.Type is CampaignStage, after the turn markers are built, because the board sits on the turn markers' board. Other duel types won't get the board. The rewritten AFullLineAttacksInACampaignStageDuel test should check that the StageStartPopup appears and that confirming it starts the stage and lets the line attack finish.